Using a plain item twice in a row from the "others" inventory is not covered by any test. With two of item 133000, each press of Use followed by the confirmation should reach the server and take exactly one off the count, first to 1, then to 0. A second use that silently does nothing must not go unnoticed.

The existing jobs in this test class drive the inventory through ToInven, Show, Click and Confirm, then read the server-side count with Count. None of them press the use button a second time while the same item stays selected. After the first use, the info layer, selection or some busy state could be left stale. Then the second press would never be sent, or would be sent for the wrong slot. I can't tell from here which of these would happen, so the test has to catch it.

I'm adding J24 next to the other jobs rather than widening an older one, so a failure points straight at the repeat path. It starts with a Count of 2, opens tab e_5, and selects e_0. It uses and confirms, asserting 1, then presses UseBtn again without selecting anything new, and asserts 0. Asserting after each step separates "first use broke" from "second use never arrived". Whether the UI code also needs a fix still needs a look once the test runs.